The list of open graph forms should only show each form's name, plot type, normalization and file count. Today it also does something nobody asked for: double-clicking a row restores and activates that graph form. The control also keeps the parent form and the flounder and debug flags, but never reads them. Please remove the unrequested double-click behaviour and the unused state so the control does only what its description says. Callers that pass the same arguments to Init must keep working, and the list must still refresh the same way.

Right now uclAnaLst.Init stores four things: the analysis-plot object, the parent form, bFlounder and bDebug. Only _cAnaPlt is ever read, in UpdateList. UpdateList adds one row per plot info it doesn't skip and puts cInfo.hwndFrm into the row's Tag. That Tag exists only for dgvAnaPlt_CellDoubleClick, which turns the handle back into a Form with Control.FromHandle, un-minimizes it and activates it. The summary comment names this behaviour, but nothing in the spec for the list asks for it. It is extra surface that has to be kept correct, for example when a handle points to a form that is already disposed.

I'll remove the handler and the line that wires it up in the control-building region. Once that is gone, the row Tag has no reader, so UpdateList can go back to a plain Rows.Add with the same four values, and ClearSelection stays as it is. The summary line about double-click goes too. I'll also delete _frmParent, _bFlounder and _bDebug and their assignments, since they are dead. The Init signature stays the same, with frmParent, bFlounder and bDebug still taken as parameters. Changing it would force edits at every call site for no gain, and the same cleanup elsewhere keeps the constructor parameters too, for example fmColorPallet dropping its unused fields while keeping its signature. I could keep the handler and only fix its edge cases, but that would just make behaviour nobody asked for sturdier.

Nothing else in this control depends on the Tag, but other code that reads row Tags from this grid probably doesn't exist. That still needs a quick search to confirm. The filtering that skips some infos with continue is unchanged, and so are the column headers.

For tests, I'd pin down that after Init the grid holds one row per listed plot with the name, class name, normalization name and file count, and that no row is selected. It's also worth asserting that double-clicking a row no longer changes which form is active. That keeps the removed behaviour from coming back unnoticed.